In the object type wizard, the generate and import pages always resize the form to fit the module pictures and address rows. On the online path with two modules or fewer this shrinks or stretches the form oddly. The form should keep its default online size in that case and still grow when more rows are needed.

Both page handlers, the one that sets generateButton to "generateBtnText" and the one that sets it to "importBtnText", add SPAAdressPanel to the WizardPage. They then always run a block that widens the form so the module pictures fit. The comment in that block says sz is the right edge of the last module picture laid out by AddControls. On the online path the form is already laid out for two address rows. Running the resize block unconditionally therefore changes a form that needs no change when m_OnlineNoOfModules is at most 2.

The fix is to guard that existing block in both handlers. The condition is: skip it only when m_OnlinePathSelected is true and m_OnlineNoOfModules is at most 2. The offline path and the online path with more than two modules behave as they do today. I am guarding the block rather than changing the sizing arithmetic, because the sizing is correct whenever it is actually needed.

Tests should check three things:
- online with exactly 2 modules leaves the form size unchanged;
- online with 3 modules still resizes;
- offline still resizes regardless of module count.